In the report PDF test, the comment above the red-fill check says the first value's cells are grey because the record starts, but nothing nearby checks grey. It should describe only what is actually asserted, so readers aren't misled.

The test squeezes the page text and checks that the channel names, the serial number, "Cold room", the file name, the values and the event strings appear. It then collects every filled path whose fill is pure red, asserts there is exactly one, and finds the word "22.0" to locate that square. The comment above this block also says the first value's cells are grey. In the lines I am working from, nothing tests grey fills. That half of the comment describes behaviour that is not asserted here, so a reader could think grey rendering is covered when it may not be.

I am only rewording the comment. The Assert.Single on red fills already means "this square and no other is red", so the new wording says that. I could add a grey-fill assertion instead, but I would first need to check what colour the renderer really uses for those cells, so I leave the test logic as it is.